The logging and message helper in the presentation layer cannot tell which restricted context the running application started with. Other parts of the UI, such as message and status display that now receive a restricted context, need a single agreed context to fall back on without passing it through every call. The helper should remember the first valid context it is given and refuse to replace it later. Separately, the flag in the shared output-type enum that means "show a message to the user" has been renamed, and this helper must keep working under the new name.

Today the singleton LogEx only knows how to log and show message boxes. Its public ShowMessage overloads, including the error path that uses MessageBoxButtons.OK and MessageBoxIcon.Error, all forward to a private ShowMessage that takes a LogExOutputType and tests the message flag bitwise before displaying anything. That flag is currently called LogExOutputType.MessageBox. The enum member is being renamed to ShowMessage, probably where LogExOutputType is defined, which still needs a look. So both call sites here and the bitwise check have to switch to the new name, or this file stops compiling. The behaviour stays the same: same buttons, same icons, same check.

The new need is a restricted context that the application registers once, early on. I'll give LogEx a read-only public property backed by a private setter, plus an init method that returns a bool. It stores the argument only when nothing is stored yet and the argument is not null. I'm avoiding a plain public setter because any later caller could then silently overwrite the launch context. I'm also avoiding a constructor argument because LogEx is a lazily created singleton with a private constructor. With first-one-wins semantics, repeat calls are harmless, and the return value tells the caller whether its context was accepted. The init is not locked. I expect it to be called from startup on one thread, but if that turns out to be wrong, it needs a lock. Using RestrictedContext requires importing the Common.BusinessLogic.ApplicationLaunching and Common.BusinessLogic.BO namespaces.

A test should pin down four things. Initializing with null returns false and leaves the property null. The first non-null context returns true and is stored. A second non-null context returns false and does not replace the first. Separately, it should confirm that a message still reaches the message-box branch when the renamed flag is passed.